In the map field editor, when a dragged object's copy takes its place on the field, that copy is left out of the level data. For example, dragging a generator and then its clone next to it should produce one asteroid generator covering both cells.

When an object is dropped and it is not a generator that can take an edge, the drop handler gives the copy this object's number with SetObjectData(nextObject, Number) and then destroys this object. The copy appears on the field, but nothing registers it in MapFieldEditorController.Instance.FieldObjects. That list is probably what MapFieldEditorBuilder.UpdateData reads, so the copy's cell never reaches the saved data. I will add the copy's DragFieldEditorObject to FieldObjects right before the Destroy call, so the copy takes over this object's place in the level. I will also update the comment to say so. Rebuilding the data from every DragFieldEditorObject in the scene would also work, but it would pick up palette objects and would mean reworking the builder. I still need to check whether the destroyed object is removed from FieldObjects somewhere else, or whether a stale entry could confuse UpdateData.

The test drags Generator to E10 and then Generator(Clone) to E11, then calls UpdateData. It should still find three generator objects, with the palette one below y = -1 keeping Number 1. It should also find a single entry in AsteroidsGenerators whose Cells count is 2.